Boss NPCs never finish using their phase abilities. Once a cast begins, the ability is never started and never ended on its own. A phase transition also leaves the cast behaviour on the old phase's set. Abilities should cast, run for their channel duration, end, and follow the current phase.

Today the toggleable ability sets IsCasting and records a cast end point in AbilityModDurationsDict, but nothing in its update turns that into StartAbility. IsStarted is set during activation rather than when the ability actually starts. Nothing deactivates the ability afterwards either. I'll track timing on the base ability class. castStartedAtMs and startedAtMs are non-serialized AI-clock stamps. A virtual ActiveLengthMs defaults to 0, so a non-channelled ability lasts a single tick, and the channelled subclass overrides it with Duration in ms. I use ElapsedTimeMilliseconds rather than the dictionary's tick-plus-ms value, which mixes units.

Elsewhere, the update checks whether the cast time has elapsed and then starts the ability. Once startedAtMs + ActiveLengthMs has passed, it deactivates the ability. IsStarted moves into StartAbility. The phase-driven behaviour writes CommandTransitionPhase.PhaseIndex into PhaseData, which Initialize must fetch. A test should pin down the initial cooldown delay, the start and end of a zero-cast-time ability, and the half-second cast before the next phase's ability starts.